The update-check routine is hard to read. The variable that holds each line read from the downloaded update info file is called allContent, even though it only ever holds one line. The caught exception is named eeee, and the parameter comparison is written as @select. Please tidy up these names so the code says what it does. Update-check behaviour must stay exactly the same.

The update check reads the downloaded update info file one line at a time with sr1.ReadLine(). Each line goes into a variable called allContent, which misleads the reader, because it never holds the whole file. The code then tests whether that line is longer than 30 characters and starts with "<!-- current version:". If so, it splits the line on spaces and compares the remote version number with thisVersion. The cleanup-block catch names its exception eeee. The manual-check branch compares @select to "manual", and the @ prefix makes readers wonder whether select is a reserved word. It is only a contextual keyword for query syntax, so the plain name compiles fine in an ordinary comparison. The prefix probably needs no change at the parameter declaration either, because @select and select name the same identifier, but that is worth a quick look.

I plan pure renames: allContent becomes line, eeee becomes ex, and @select becomes select. I am not restructuring the loop, for example with File.ReadAllLines or a using block, even though the stream handling invites it. That would change behaviour, such as when the reader gets disposed, and that belongs in a separate change. No test should see a difference. A manual check against an older version should still offer the update, a check against the same version should still say "You're using the latest version...", and a failing file delete should still show the exception text.